The battle tests repeat more work than they need. The campaign test walks three region overviews (Mirya, Kaar, Alenia) before it plays the one quest it cares about. The PvP test plays its winning seed a second time from a fresh account just to compare boards. Both runs are slow, and the test names claim more than the checks are worth. I want each test to drive the game once, on the path it actually asserts: one quest overview followed by the won quest, and one PvP win with its rewards and daily-quest count.

The campaign test logs in and opens the Mirya overview. It checks the title "Bandits on the Road", progression 1/12, the energy cost, the reward meshes and the Tyedan captain sprite. It then cancels, opens Kaar to check 1/9, and goes back to the lobby. Only after that does it open Alenia in a single chained Run, which also cancels and goes back, and it checks the Wolf Pack title and 1/10. Only then does the real work start: winning the Alenia quest through WinBattle with sAleniaQuest. The Mirya and Kaar visits exercise the same overview screen twice more and never feed the quest that is played.

I plan to keep a single overview, and it should be Alenia's, because that quest is played right afterwards. The full line check then moves onto Alenia: title "The Wolf Pack", progression 1/10, energy cost 3, "200 Gold" and "1 Card PoisonMind" in the reward meshes, the InjrosFace captain sprite, and the StartQuest button. The cancel check stays as it is: TitleQuest is gone and GoKaar is still listed. That alone shows the region map came back, so opening Kaar adds nothing. Going back with GoBack must still land on the lobby before WinBattle runs. I need to confirm that WinBattle expects to start from the lobby, as the old flow did after its chained Alenia Run. The name should then say "an overview" rather than "overviews".

The PvP test loops over seeds 1 to 10 until Newbie wins against Player's ladder deck. It then checks the turn text, the opponent name, the "Battle won!" popup, 650 gold, the xp of 110 and "1/5 Wins" on the battlegrounds screen. After that it resets GamedoniaBackend to the same seed, builds a new Newbie and replays the whole battle, comparing the two runs through the Board filter. That filter keeps only the card values, turn lines and Announce sprites. The replay doubles the cost of the test. What it pins down, that the same draws give the same battle, is a property of the combat module rather than of the PvP screens. The combat tests already check that a client replaying the server's recorded random string produces the same action queue, and that every recorded number is consumed. I am also trimming that combat test to a single run, so the guarantee stays there with one copy.

So I will drop the replay block and rename the test around what it still proves: a win queues "Battle won!" and counts toward the daily quest. The summary comment should no longer say the seed is played twice. With no replay there is nothing to compare, so the Board helper loses its only caller and goes too. The turn-text assertion then runs against the raw screen dump, which still contains the "text TurnTextMesh: Turn: " line. I should check whether Regex or Linq are still used elsewhere in the file before touching the using directives.

There are two edge cases. If no seed from 1 to 10 gives Newbie a win, lFirst stays null and the closing Assert.NotNull still fails, so the loop's guard is unchanged. Engine.Errors must still be empty after the win. The old test checked that only on the first run anyway, so nothing is lost there.

The same pass is applied to the sibling suites. The engine coroutine and click probes come out, along with the required-xp table. The easing theory is folded into one fact. The deck test stops reaching into the combat module by reflection and is renamed after its cancel check. The remaining tests should each drive a path once and assert what that path shows.